The missile visual uses unclear local names. One is `c0`, the start colour of each trail. The other is `guid`, the point the missile steers toward, which reads like a GUID. Readers misread what these values mean. I'd like names that say what each value is, matching the cleanup of similar cryptic locals in the missile effects and related visuals. Behaviour must stay exactly the same.

The trail setup in `BastionMissileVisual` picks a start colour per trail. Trail 0 gets `BastionModel.Blue` and the others get white. Each trail's gradient then fades into blue. That start colour is stored in `c0`, which says nothing about its role, so I'm renaming it `tint`. In the update step, the code picks the steering target as `waypoint` when `loft` is set and `destination` otherwise, and passes it to `BastionFlightGeometry.Step`. That target is called `guid`, which looks like an identifier type rather than a guidance point. `heading` describes it better. I'm not pulling the ternary into a helper or changing how `Step` is called. That would go beyond a naming cleanup and make review harder.

Both variables are locals with narrow scope, so renaming them can't affect serialization, inspector fields or other callers. The same kind of renames are going into the FX burst code, the shield colour function and the thrusters, and each of those files stays self-contained. No test needs to change. If there is an existing check on missile flight or trail gradients, it should still pass unchanged. At most I'd confirm it still compiles and that trail 0's colours and the flight path look the same in play.